Report generation leaks resources. When Word-to-PDF conversion fails partway through, the Word document, the PDF document and the converter are left open. The document created while writing a report is also never closed after saving. Repeated or failed runs can then hold onto memory and file handles. Everything should be released every time, whether the operation succeeds or fails.

Right now ConvertWordToPdf creates the WordDocument, the DocToPDFConverter and the PdfDocument inside the try block. It closes or disposes them only after pdfDoc.Save succeeds. If loading, conversion or saving throws, the catch returns false and whichever of the three were already created stay open. The doc comment even says so. The report-writing method above it saves with doc.Save(reportFullPath, FormatType.Doc) and then never closes doc at all. That probably keeps the .doc file handle open, which matters because the same file is then reopened for conversion.

I'll declare doc and pdfDoc as null before the try and create the converter up front. Then a finally block can close doc and pdfDoc with null-conditional calls and always dispose the converter. I'm not switching to using blocks because Close, not Dispose, is the cleanup these objects expose here. The null checks cover the case where loading or conversion throws before the object exists. The method still returns false on any exception. A test should pass an invalid path, confirm false is returned, and confirm no handle stays open. The generated .doc should also be deletable right after saving.